In the generated scenes the stage door and the game's ending flow do not work. The door cannot play its open/close animation as the party approaches. Code that reaches the ending-check panel before it is ever shown finds it not yet initialised. Players should be able to walk up to a stage door, see it open, and pass through it with the route key. The ending check should behave like the other panels that are used before they first appear.

This setup lists the panels that the code calls before it first shows them, in awakePanels. It also keeps a table keyed "Class.field" that, judging by entries like "UIManager.cursorDataArr" or "FinalResultUI.heroSlots0", gives array fields their number of elements. EndingCheck is missing from the first list, so the code probably hits it before its setup has run. DoorView has no entry in the table, so its animObject array probably stays empty. The door view would then have nothing to toggle when the door opens. I add "EndingCheck" to awakePanels and give DoorView.animObject three elements. I place it next to the other StatusInfoUI and PageTabGroup entries rather than building any special case for doors.

This goes together with the prefab rework elsewhere. The stageDoor root no longer carries a BoxCollider2D. Instead the door's block gets the solid collider and the door gets buffName "route_key". Trigger radii are now looked up per "Entity.field" before the listener's name is changed to "Coll", and Door.coll gets 1.5 so the door reacts as one comes near. The count of 3 has to match what DoorView actually indexes, which I still need to confirm in DoorView. A test should build the play scene and check three things. EndingCheck must be awake before first use. DoorView.animObject must have exactly three elements. The door's trigger area must use radius 1.5 while its block stays solid.